Flat-panel (DFP) displays do not offer custom resolutions today. A client can read and set split display, ITC, CE-only modes and the other DFP features, but it cannot list the custom modes the driver keeps for the panel. It also cannot pick one, or create, verify, apply or drop a mode. The DFP aspect should offer custom resolutions, with the same state shared by every cousin aspect of the display. Support and access should come from the adapter, like the other features. The aspect should still build after the privilege and profile-controlling values are renamed.

Right now the `RT_DeviceDFP` constructor does its work inside a lock on `LockCCAA`, which it reaches through a cast to `CCAA`. Inside the lock it looks up a cousin aspect. Any cousin that is not an `RT_DeviceDFP` comes back as null and is treated as no cousin. Next it sets `ProfileControlling_` to `ProfileControllingOptions.Activated` and builds `SDeviceDFP`. With a cousin, `SDeviceDFP` takes `cousin.deviceDfp`. Without one, it takes `nd` and `info`. In both cases the secured Current/Default/Usability fields go in by ref. After that the controllers are built. Usabilities are set only for the first display. Adjustments inherit their parent privilege only when it is plainly `Enabled` or `Disabled`. Split display is forced to unsupported and `Disabled`.

Custom resolutions are missing from all of this. The aspect has no state for the list, the selected index, the pending action or the SLS map index list. It has no controller to carry out an action, and it reports no usability for the feature. The aspect also needs to take on the custom resolution interface so clients can reach the feature. That means the members the interface requires have to exist in the other partial files of this class, and I still need to check them.

I want the new secured fields to go through the same `SDeviceDFP` constructor, by ref, in both branches. The existing design already shares state this way. A cousin gets the same backing values as the first display, so two aspects on one display never see different custom-mode lists. I considered building the custom resolution state per aspect, next to the controllers. I decided against it because cousins would then drift apart, and the share object is there to prevent that. The controller gets the same secured fields plus `NullDriver`, so null-driver mode leaves the driver alone just as the other controllers do. I build it after `SDeviceDFP` and after the existing controllers. That keeps the rule from the existing comment: controllers hold the usability fields before any value is written into them.

The usability for custom resolutions belongs in the first-display block, after split display. Support comes from `IGraphicsAdapter.Supported` on the feature name. Access comes from `Accessible` with `SDeviceDFP.AspectName`. That call goes through a cast to `IAdapter`, the way the adapter exposes it. A cousin skips this block, so it relies on the usability already held in the shared fields, and I should confirm that the sharing really carries it across.

Some edits are forced by other changes. The `Privilege` values are now `Everyone` and `Nobody` where this file uses `Enabled` and `Disabled`. The profile-controlling value becomes `ProfileControllable`, the same as in the LCD aspect. I keep each condition's meaning as the old name gave it, mapping `Enabled` to `Everyone` and `Disabled` to `Nobody`. So adjustments still inherit only for those two values, and split display still reports unsupported with no access. The lock can take `this.LockCCAA` directly, which is probably reachable without the cast. It should behave the same, but I'll check that the member is the same one.

Tests should cover these points:
- When a DFP aspect is built for the first display, the custom resolution usability has Supported and Accessible set from the adapter.
- A second cousin shares the same list and selection objects instead of getting fresh ones.
- With the null driver, building the aspect and using the controller never reaches the driver.
- Split display still reports unsupported with `Nobody` access.
- Adjustments inherit the colour privilege only when it is `Everyone` or `Nobody`, and in every other case they are looked up again under the adjustments name.